On Mono, when no window manager gives the dialog focus, the facc form dialog opens with its controls not loaded from facc. The list selection and the other controls show defaults, not the current values. The dialog should show facc's values whenever it opens, with or without a window manager.

Right now frmFormaFacc_Activated is the only place that pushes facc into the controls. It clears lvwFacc.SelectedIndices, selects facc.IndForma, then sets the rest from facc.IndH and the other fields. It runs only on Activated. Under Mono with no window manager, nothing hands the dialog focus, so Activated probably never fires and the controls keep their designer defaults. The simplest fix is to hook the same handler to Shown as well, so the controls are filled once the form is shown. Moving the load into Load would change the existing per-activation reload that the doc comment describes, so I am keeping Activated as it is.

Where a window manager exists, both events fire and the handler runs twice. That should be harmless: the change handlers it triggers write the same values back into facc. FrmDeltaLw and FrmDeltaRw have the same problem and get the same treatment. A test should open the dialog with no Activated raised and check that lvwFacc's selection equals facc.IndForma.